The edit forms and their list screens decide add, update and browse behaviour by comparing OperationState against the bare numbers 0, 1 and 2. Nothing in the code says which number means which mode except scattered comments, so a reader has to remember the mapping. A wrong digit in one form would fail quietly. I want every form to express these checks and assignments in terms of the named operation modes the common library already uses. The meaning should then be plain at each site and the same everywhere. Runtime behaviour must not change.

In this material edit form, the save path builds an insert request when OperationState is 0 and an update request when it is 1. Load calls BrowseOperation when the state is 1 or 2 or when Copy is set. After a successful save in state 0 the form resets the state to 0 and stays open; any other state takes the else branch. The OperationStateChange handler disables SaveButton in state 2. When the AddColorButton opens Gy_BaseDataEdit, it sets that form's state to 0. The mapping from number to mode exists only in comments such as "State 2 disables Save".

I will replace each literal with the matching StaticVariable member from VelveDex.Win.Common: OnAddOperation, OnUpdateOperation and OnBrowseOperation. The other Gy edit and list forms get the same treatment, so the vocabulary matches across the project. I am not adding a new enum or local constants in this file. OperationState is probably an int property on the shared base form, and the members of StaticVariable are what the common library already uses. An enum would mean changing the base property and every caller at once. That is a much larger change than a readability cleanup.

This only holds if those members really are 0, 1 and 2. I will check their definitions before relying on them, because a mismatch would silently reverse save or load behaviour. The self-assignment of OnAddOperation after an add save is kept as it is; it is redundant, but removing it might skip a state-change event, and this pass should only rename. The Copy flag still sits beside the state check and is left alone. This file spells out the full namespace instead of adding a using directive. That is verbose but leaves the file's imports untouched.

The list screens that call BrowseRowOperation and AddRowOperation also need the same replacements, or add, copy, update and browse would still pass bare numbers into these forms. To check the result I would open each form in add, copy, update and browse. Add and copy should save as inserts and stay open. Update should save and close. Browse should load the record with Save disabled.